Dividing a curve by distance gives wrong results when the curve's two ends lie close together but the curve itself is long. An example is a U-shaped polyline whose ends are 1 apart while it runs 11 along. With a step of 2, the walk should keep placing points along the curve, at 0,0, then 2,0, then 4,0 and onward. Instead it gives up around the first step. Closed-ish outlines like this are common, so the division has to follow the curve and not the gap between its ends.

The existing cases for DivDistanceComponent already fix one behaviour. Going round the 90 degree corner of the L polyline, the step is measured along the curve, so it lands on 3,1 and not on the chord point 3,1.732. The case the tests do not cover is a curve whose end sits within one step of its start or of an early division point. My guess is that the walk's stop condition compares straight-line distance to the curve end, so a nearly closed curve looks finished early. I need to read the loop and confirm that before I change it. The fix I want stops the walk by how much curve is left to travel, not by how close the end is in space. That is the same idea the corner case already relies on. Special-casing nearly closed curves would not be enough.

For the test, I add a fifth branch, P(3,0), holding the polyline (0,0)-(5,0)-(5,1)-(0,1). It goes into the same Solve call with step 2.0 and the same 0.5 input. I assert only that the output starts with "0,0 2,0 4,0 ". That pins down that the walk continues past the first step without committing to how the points fall on the later segments. The existing branches and their expected strings stay as they are, so they act as regression checks.